The Wii input provider checks controller errors and game states against bare numbers like 0 and 1, and scene names are hard-coded strings elsewhere. These magic values hide intent and break silently if the enums or state numbering change. Comparisons should use the named values instead.

In the analog stick code, I bail out unless controller0 is a nunchuk and error equals 0. In getFireButton, I allow firing only when getCurrentState() returns 0 or 1. Both literals stand for things that have names. error is a WiiErrorStatus, so 0 presumably maps to WiiErrorStatus.noError. The state checks presumably mean STATE_GAME and STATE_MINIGAME. I still need to confirm that those constants hold 0 and 1 and are reachable from this class. If they do, behaviour is unchanged.

The same cleanup runs across the project. Literal scene names like "03_menu" and "04_game" become WbGameManager.MENU_SCENE_NAME and GAME_SCENE_NAME, so this file just follows suit. A quick check should pin down three things. Firing works in game and minigame states. Firing is blocked in other states. A non-nunchuk or errored controller still returns a zero stick vector.